When a player taps "go" on a mission or achievement condition, the jump target comes from one switch on ConditionType. Its menu ids still use the old JumpUIManager.UITotal values such as BattleUI, ArenaUI, StrongholdManagementUI and HeroMainInfoUI. The jump code elsewhere now dispatches on the WindowType ids, so these stale values no longer open the intended screen. Every condition kind should open its correct window again: main raid, arena, shop, equipment, plunder, hero, special shop, rebel, formation, camp war, activities and the tavern. The page numbers each case already carries should stay as they are.

The switch on ConditionType fills two values, a menuId and, for some cases, a page. Today every menuId is a cast from JumpUIManager.UITotal. The jump dispatcher, and callers like the resource-double activity, the battle shortcuts and the bag-size prompt, are moving to WindowType ids. The dispatcher switches on cases like WindowType.WINDOW_MAINRAID and WindowType.WINDOW_FORMATION. A UITotal integer sent into it probably matches the wrong case or no case, so the button does nothing or opens the wrong screen. That is the bug here.

The fix is to map each old UITotal entry to the WindowType for the same screen. Most are plain. BattleUI becomes WINDOW_MAINRAID, and the resource-double caller uses that same id for its campaign jumps. ArenaUI becomes WINDOW_ARENA, PanJunUI becomes WINDOW_PANJUN and UniqueActivity becomes WINDOW_UNIQUE. Store, used for the special-shop buy and refresh counts, becomes WINDOW_SPECIAL_SHOP. StrongholdManagementUI, used for BuyItemCount, becomes the normal WINDOW_SHOP. StorageReserve appears under ComposeTreasure and PlunderCount, and both go to WINDOW_PLUNDER. DrawCardUI becomes WINDOW_PUB.

A few mappings take judgment because the old entries point at sub-screens. EquipRefineMaterial goes to WINDOW_EQUIPMENT and HeroFatedUI goes to WINDOW_HERO. I use the main window in both cases, which is what the battle shortcuts now open. HeroMainInfoUI covers the team-wide equip and fate conditions, TeamAllTreasureRefine and PlayerPower, and all of them go to WINDOW_FORMATION. The dispatcher handles WINDOW_FORMATION by hiding all windows and showing the formation window. WelfareFundUI covers both the fund conditions and the charge conditions, and both map to WINDOW_ACTIVITYS.

I keep every page value as it is: 37 for the raid group, 1 for arena, 15 for the shop, 2 for plunder, 17 for the special shop, 5 for rebels, 39 for formation and 3 for camp war. These look like function or unlock ids rather than window ids, so they do not depend on this renaming. The cases that never set a page stay that way. ContinuousLogin still sets no menuId. I do not add a window for it, because its old branch had none either.

This file may no longer need a reference to JumpUIManager.UITotal, and the enum itself might be removable later. Any other users of it still need a look before I drop it. I also need WindowType in scope here. I need to check that each WindowType member I use really exists, WINDOW_SPECIAL_SHOP and WINDOW_ACTIVITYS in particular. I should also check how menuId is used after the switch and whether it reaches Jump as the windowId. Jump now gives windowParam a default of -1, so callers that pass only two arguments still compile.

A test should run each ConditionType through this mapping and check the menuId against the expected WindowType constant and the page against its current value. Some WindowType targets, such as WINDOW_ARENA and WINDOW_PANJUN, are not handled by any case I can see in the dispatcher's switch. For those I need to confirm that Jump still opens them through whatever branch follows, and that a locked function id still blocks the jump as the dispatcher's comment describes.